When a character's voice chain switches to a sub-animation, the wrong thing plays. The frames are looked up for whichever character's sprites were cached last, not for the character on screen. A looping sub-animation ignores the loop count set for that animation in the plant master data. The body's touch handling is reset by a fixed value rather than kept. The sub-animation switch should play the current character's animation, loop as many times as the master data says, and leave the body's touch behaviour as it was.

The sub-animation handler reads the id, works out whether the step loops, and calls LoadData with mPreType and mPreId. The sprite-caching methods set those fields, and Play does not, so after any other character has been cached the handler loads that character's data. LoadData itself builds fresh data: loop mode 1 plus the steps for a loop, and loop_count is left at its default. The handler also never records the new sub-animation in mSubAnimId. It passes a local isHideStatus that is always false as the last argument to Play, so whatever touch state the body had is thrown away.

I will switch the lookup to mTargetType and mTargetId, the character actually playing. For a loop, LoadData will search the plant's animationDic from JsonManager.GetPlantData for the entry whose animation_id equals animId and copy its loop_count. If no entry matches, it keeps 0, which means endless. I prefer this to hard-coding a count because the master data already holds it. The handler will set mSubAnimId, and it will pass img_body.raycastTarget to Play so the current touch setting carries through. That makes isHideStatus dead, so it goes. GetPlantData returning nothing for an unknown plant would throw here, and that probably deserves a look.

The inner-loop comment about 9999999 should name MyPage.GetOrderedDetails so the reference is unambiguous. A test should trigger a sub-animation after a different character's sprites have been cached and check three things. The playing character's frames load, a looping sub-animation stops after the master-data loop_count, and the body's raycastTarget is the same before and after.